When a widget removes itself during its own update, for example a widget that fades out on reset and then leaves, the widget manager's update loop throws because the list it is walking changes. Widgets should be able to add or remove themselves during Update without crashing the frame.

The update pass walks _opaqueWidgets and then _traslucentWidgets with foreach, calling widget.Update(time) on each. The existing comment says it outright: adding or removing a widget from inside Update changes the list being walked and throws. A fading Reset now needs to take its widget out of the collection once the fade ends, and that happens from inside Update. I'll walk a snapshot with ToArray() for both lists. A deferred-removal queue would also work, but it needs extra state and a flush step. Copying the list each frame costs little for a handful of widgets and keeps removal immediate.

One edge case: a widget removed earlier in the same pass still gets its Update call from the snapshot. A widget added mid-pass waits until the next frame. I should check that widgets tolerate an Update after removal. Tests should cover a widget that removes itself during Update, in both the opaque and the translucent list, without an exception, and that the other widgets still update.